Optional fields such as has_seeded_clubs and club_count ignore an assignment of their default value (false or 0) while unset. The value then never gets written. Explicitly assigning a default should mark the field present, so it is serialized and round-trips.

Right now the has_seeded_clubs and club_count setters compare the incoming value against the public getter. The getter calls GetValueOrDefault, so an unset field reads as false or 0. When someone assigns that same default, the guard sees no change and skips SetProperty. The nullable backing field stays null, ShouldSerialize returns false, and the explicit default is silently dropped. I want the guard to compare against the backing field itself. The lifted nullable comparison treats null as different from false or 0, so the first assignment of a default stores it and fires SetProperty. Repeated assignments of the same stored value still short-circuit. I also need to rewrite the comment on has_seeded_clubs, because it currently describes the old behaviour.

The same pattern is fixed across the other protobuf classes: RetailData and the Network and Persistence messages all get the identical field-based guard, so every optional field behaves the same way. A test should cover a fresh instance. Assigning false to has_seeded_clubs should make ShouldSerializehas_seeded_clubs return true, and likewise for club_count with 0. The test should also check that reassigning the same value does not raise a second change notification, and that after Reset the field is unset again.